When a date editor is filled with a value programmatically, it behaves as though the user had typed that value. It marks itself as changed and notifies listeners of an edit. The editor should instead report a change, and fire its value-changed notification, only when the user actually edits the text. Otherwise forms wrongly treat freshly loaded data as modified.

Today the editor attaches OnTextChanged before it sets its initial value. The existing comment says this is intentional: loading a value raises TextChanged, which sets HasChanged to true and invokes EditorValueChanged. The value-setting path sets HasChanged = setChanged first and then assigns Text from the DateTime's day, month and year. The handler fires on that assignment and overwrites HasChanged with true, so the setChanged argument has no effect. The fix I want is a guard around the programmatic Text assignment. I'll add a public IsUpdating property, set it true just before the assignment and false right after, and return early in OnTextChanged while it is set. Moving the handler attachment after the initial load looks simpler, but it would only cover the first load. Later programmatic sets would still fire the handler. The flag covers every set, and other code can also use it during its own bulk updates.

One edge case: if the DateTime cast throws, IsUpdating is set before the Text assignment and would stay true, silencing real edits afterwards. A try/finally would be more robust, so that needs a look. The invalid-value branch that paints BackColor red never touches the flag. The code that overrides OnTextChanged or reads HasChanged still needs checking. A test should load a date and assert that HasChanged equals setChanged and that EditorValueChanged does not fire, then simulate a user edit and assert that both occur.